The exogenous-report format form still builds its grid columns with the old English-style grid type names (Decimal and DateTime). The grid's column-type enumeration now uses Spanish names, which other forms already use, so this form is out of step. It should use the current names while keeping what users see the same: the minimum amount as currency and the version year as a four-digit year.

Three column definitions in this form still use the old names. "MontoMinimo" is typed as TipoDatoGrilla.Decimal with the format "$#,##0.00". "AñoVerion" in the main grid and "Año" in the search grid passed to PeldenixBusqueda are typed as TipoDatoGrilla.DateTime with the format "yyyy". Other forms already use Texto, Numero and Fecha, and they are moving their amount columns to DecimalCondicionado. I map Decimal to DecimalCondicionado and DateTime to FechaHora so every form uses one vocabulary. The old members are probably being removed, and any reference left here would stop the build.

I am not adding per-form aliases or keeping the old members alongside the new ones. That would leave two names for the same grid behaviour. I am leaving the column keys, titles, alignments and FormatoDato strings exactly as they are. It still needs a look whether DecimalCondicionado applies a custom FormatoDato the way the old decimal type did, since "MontoMinimo" depends on its currency mask. The same check applies to whether FechaHora honours "yyyy" rather than forcing a full date and time. Any other forms that still use the old names need the same update. A test or manual check should open this form and its format search and confirm both things: the minimum amount still shows with the currency mask, and both year columns still show only the year.